Cloning a realtime v5 payload or feed can quietly lose data. On the add-feed and change-stage-title payloads, Error is kept only when its concrete type happens to implement ICloneable; otherwise the copy's Error is null. The same is true of a feed's LiveHost and Stream. Any caller who plugs in their own error, live-host or stream type gets a copy that is missing those values, and nothing warns them. A clone should always carry its own copy of each of these values. Only a value that was null to begin with should be null in the copy.

Today the payload and feed Clone methods handle Error, LiveHost and Stream by casting to ICloneable and cloning only when the cast succeeds. Any other implementation becomes null in the copy, and the doc comments describe this rule openly. The feed's own comment points out that a RealtimeV5BroadcasterStream implements ICloneable, which suggests only some implementations opted in. Capabilities and Restrictions, on both the feed and the other class with a Capabilities array, also go through an ICloneable cast. For arrays that cast always succeeds, so it is only noise.

The root cause is in the contracts. IRealtimeV5Error, IRealtimeV5LiveHost and IRealtimeV5Stream do not promise that an instance can be cloned, so the clone code has to guess. I plan to make those interfaces require ICloneable. Clone can then call Error?.Clone(), LiveHost?.Clone() and Stream?.Clone() directly, and the copy loses nothing just because of which class supplied the value. I considered keeping the guarded cast and falling back to the original reference when it fails. That makes the copy share a mutable, change-notifying object with the source, which is worse than losing the value. The interface requirement also moves the problem to compile time: any implementer that cannot clone fails the build instead of dropping data at runtime.

For the arrays I'll call Array.Clone directly with a null check. The behaviour stays the same: new arrays holding the same elements, and null stays null. I'll keep that part of the feed's comment and rewrite the rest of the comments on both payloads and the feed to say each value gets its own copy. The `as IRealtimeV5Error`, `as IRealtimeV5LiveHost` and `as IRealtimeV5Stream` casts on the results remain. An implementation whose Clone returns some unrelated type would still end up null, so the implementers' Clone methods should return their own type.

Beyond this file, every class that implements the three interfaces has to provide Clone, so all of them need a look. RealtimeV5LiveHostable already implements System.ICloneable. Its doc comment about copying only Address currently sits on the TypeNameValue constant, and it belongs on its Clone method, so I'll move it there.

Tests should pin down a few things. Cloning a payload or feed whose Error, LiveHost or Stream is a custom implementation must give a non-null copy that is a different instance from the original. Null values must stay null. The copied Capabilities and Restrictions arrays must be new arrays with the same elements. The copies must start with no PropertyChanged subscribers.